The test harness's app launch always points the app's API at the local test server, so no test can check what the app does when the server cannot be reached. We want tests to be able to launch against a different API address, so that an unreachable endpoint can be simulated.

Right now Launch resets the statics, sets Host.Log and builds the options with "--api" fixed to Server.Url plus "?q=", then passes them to Program.Configure. The only knob is offline, which adds "--offline". That is a different path from a real network failure, so nothing can test the app's handling of a dead endpoint. A test wants to relaunch with something like a localhost port nothing listens on and check that the app still ends up in the Menu level.

I'll add an optional string parameter, api, with a null default and fall back to the current URL with ??. Existing callers keep the same behaviour. A full URL is simpler than a flag or a per-App field, since the test chooses the exact address, query suffix included. The caller must pass "?q=" itself. Tests should confirm that a launch against an unreachable address still reaches Menu.